The main menu test asserts that the battle button's tip always reads one fixed English sentence. The tips take turns, and an earlier menu visit may already have shown the first one, so the test can fail depending on order. The check should accept any legitimate battle tip.

Right now the test enters the menu at level 30, waits 305 frames for the idle tip, and compares the label at UIRoot/MainMenu/BattleTip/Tip with "Clear stages to earn gold and hero souls!". That fails whenever a previous menu in the same session already consumed that tip, because the tips rotate and the next one comes up instead. It also ties the test to one language's literal text. The store tests have the same literal-string problem, and there I am switching their expected values to Localization.Get lookups as well.

I'd rather not reset the rotation state or force an order, since that would mean reaching into menu internals. Instead I'll use Assert.Contains over the localized TIP_BATTLE_1 and TIP_BATTLE_2 strings. That still fails on an empty or wrong label. It tolerates either rotation position. I'm assuming there are only those two battle tips, and that needs a quick check of the tip table. The tap and the rest of the flow after it stay as they are.